The smoke ability loads its particle prefab in a field initializer. Unity does not allow Resources.Load to run during serialization or construction, so this errors. Spawned smoke also gets an all-zero quaternion, which is not a valid rotation. The prefab should load reliably and the smoke should spawn with no rotation.

Right now Smokes assigns psystem from Resources.Load<GameObject>("Smoke2") in its field initializer. That runs when Unity constructs or deserializes the MonoBehaviour. Unity rejects Resources.Load in that context, so the load errors and psystem probably ends up unusable. CreatePS also passes new Quaternion(0,0,0,0) to Instantiate. That is a zero-length quaternion, not the identity rotation, so it can give undefined or degenerate orientations.

I'll keep the field, leave it unassigned, and do the load at the top of Start, ahead of the child-transform scan. I prefer this to a public inspector field because it keeps prefab wiring unchanged. In CreatePS I'll pass Quaternion.identity. The smoke is parented to backPosition right after spawning, and setting the parent keeps its world rotation at the identity.

The same patterns appear in FireTrails, TronTrails, BlackHoleGenerator and DefensiveSmoke, so I'll fix them together. One edge case is CreatePS running before Start, which would leave psystem null, so the call order should probably be checked. A test should check that psystem is non-null after Start and that the spawned smoke's world rotation starts as the identity.